The internal notification that announces user changes only carries a single user. Callers that change several users at once cannot report them together in one notification. The user-change notification should accept a batch of users, and existing single-user callers should keep working.

Right now, after the API call and local write, this service passes one user view from `_userCacheService.GetUserView` straight to `_internalNotificationHubService.UsersChanged`. That happens in two places: the path keyed by `Id` and the path using `userData.Id`. The wanted behaviour is for `UsersChanged` to take a collection, so bulk operations can raise one notification instead of one per user. I am changing the hub's signature rather than adding a second overload. Keeping both a single and a plural form would leave subscribers handling two shapes of the same event. These single-user callers just wrap their one view in a one-element array.

The hub interface, its implementation and every subscriber probably still need to be updated to expect an enumerable, and I need to find any other callers. A test should check that each of these two paths raises exactly one notification, and that it holds exactly the one user view fetched for that id.